In the account controller, local variable names follow no common style. The login action has a capitalized boolean, Customer, that reads like a type name. CheckEmail calls its AccountV instance x3 where the login code uses A. Rename them consistently so the controller is easier to read and maintain, with no change in behavior.

The login action builds an AccountV named A and stores two results from it. One is admin, in lowercase, from validateAdmin. The other is Customer, capitalized, from validateCustomer. The capitalized one looks like a class or property, and the code next to it is lowercase. CheckEmail makes its own AccountV instance but calls it x3, a meaningless name that also differs from the A used in login. Nothing is wrong at runtime. The problem is only readability and consistency.

I'm renaming Customer to customer, including its one use in the if, and x3 to A, including the CheckEmail call. Both are method locals, so no other member or file depends on them, and no routes, session keys or JSON results change. I'm not touching other names like Email or the == true comparisons, to keep the rename narrow. Behavior stays the same, so a test only needs to confirm the project compiles and that the login redirects and CheckEmail's JSON responses are unchanged.